The Load handler on UlazniKanaliForm is still called KanaliForm_Load. That name does not match the form it belongs to, which makes it hard to find and easy to mix up with other forms. Rename it to follow the form's name. Behaviour must not change.

The form's designer code sets Name to "UlazniKanaliForm", but it wires this.Load to a handler named KanaliForm_Load. That handler refills dsValues.WaveInDevices when the form opens. The mismatched name is probably left over from an earlier form name. Other places in the control panel are getting the same clean-up, where handlers named after defaults like ultraButton1_Click or ultraTextEditor1_ValueChanged take the names of their controls. Here the handler should take the form's name.

This is a pure rename of the method and its single subscription in InitializeComponent, and both have to change together or the build breaks. I am not changing the handler body, the DataBindings setup or the event wiring itself. I still need to search the project for any other reference to KanaliForm_Load, for example in a base class or another partial file, before renaming. There is no new behaviour to test. A build, plus opening the form to confirm the wave-in device list still loads, is enough.